Dragging the level map by touch tracks the wrong point on devices. The drag start and the drag updates read the mouse position, not the actual touch, so the map jumps or lags behind the finger. The map should follow the touching finger exactly.

In MoveObjectByTouch, the touch handling already has a `touch`. It builds a ray for the SphereCast from it, probably from its position. But when the cast hits, `_touchPosition` comes from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, and the same call is made again in the dragging branch. Unity does emulate the mouse from the first touch, but that emulation does not always match the touch being processed. So `_offset` (touch minus `_GOcenter`) and `_newGOCenter` (touch minus offset) can be worked out from a point other than where the finger actually is.

The fix is to use `touch.position` in both places. Offset and new center then come from the same source as the raycast. Changing only one of the two would leave the offset and the later positions computed from different sources, and the map would jump. Other places that read `Input.mousePosition` still need a look. To test, start a drag at an off-center touch, move the finger, and check that the map's center stays at the same offset from the finger with no jump at the start.